GetCurrentTimeString sometimes returns a time that never actually happened. It can mix parts from two different instants near a second, minute or hour boundary, for example giving 10:59:00 when the clock rolls from 10:59:59 to 11:00:00. The hour, minute and second it returns should all come from one moment.

GetCurrentTimeString reads DateTime.Now again for every component. It reads the hour, minute and second once each, and then reads them again in each zero-padding check and its padded value. Each read is a separate clock sample. If the clock ticks across a boundary partway through, the hour can come from before a rollover while the minute or second comes from after it. The padding can also use a value different from the one whose length was just checked.

The smallest fix is to take a single snapshot into a local `now` and read every field from it. I could instead replace the whole body with a format string such as "HH:mm:ss", which would also do the padding. But keeping the existing padding logic limits the change to the actual defect and keeps the output format the same. A test is hard to make deterministic without injecting a clock. At least it should check the HH:mm:ss shape with two-digit fields.